The test levels written for tests lack the first-shot tutorial that the real level_1 has on its first firing point. Tests therefore play the opening shot without the tutorial running. Level_1 should carry that tutorial, as the inspector sets it, so host-start tests exercise the real first shot. The fire gesture in the host-start test must still pass once it does.

The host-start test simulates a fire gesture. It puts a touch down at an offset from the character's screen position and waits 0.5 seconds. It moves the touch, waits 0.5 seconds, ends it, waits one second, and asserts that shotsRemaining is totalShots - 1. The level data comes from LevelWriter, which gives neither level a tutorial today.

Once LevelWriter loads the "FirstShot" queue onto the first firing point's collection for level_1, the tutorial will probably be active during this gesture. It likely needs time to show or step through before input counts as an aim and release. Half a second per phase may no longer be enough for the touch to register as a shot.

I'd rather lengthen the Began and Moved waits to one second each than skip or dismiss the tutorial. Skipping it would defeat the point of adding it. The assertion on shotsRemaining stays as it is and still pins down that exactly one shot is fired. I still need to check how the tutorial gates input, to confirm one second is enough.